The quote field constants (latest, close, prev_close, transaction_volume, transaction_amount, trade_time, security_name and the rest) are still referenced through the business data model namespace, while the QuoteField type they belong to sits in the core library. The interval-statistics drawing code, the web-integration field map, the MCP tools, the charting helpers and the subscription dispatchers all reach into the business layer just to name a field key. Every consumer should take these field constants from the core library, with the same lookups and computed results as today.

In this drawing code, the interval calculation reads several values out of the cached quote data by field key. For intraday series it pulls latest from each bar to track high and low, and it pulls transaction_volume and transaction_amount at the end index and at the start index to take differences of running totals. For K-line data it asks GetKlineData for transaction_volume and transaction_amount, then close of the preceding bar or, at the first cached bar, prev_close to set StartPrice. Every one of those keys is named as Weldalio.DataModel.Business.QuoteFields.something.

The problem is only where the keys come from. The dictionaries these values live in are keyed by Weldalio.Core.QuoteField, as the dispatcher that casts its record keys to Weldalio.Core.QuoteField shows, yet the named instances are taken from the business model namespace. That ties a graphics library, the SDK and the dispatchers to the business layer for what is really a core vocabulary. I want every reference to point at Weldalio.Core.QuoteFields instead.

I am keeping the fully qualified form and swapping the namespace prefix in place rather than adding a using directive or an alias. The surrounding code already writes these names out in full, and the market check a few lines further down still uses Weldalio.DataModel.Business.Markets. A using directive for both namespaces could make a bare QuoteFields ambiguous if a business-side QuoteFields still exists, so spelling out the core path keeps each call site unambiguous and easy to review. The Markets reference is not a quote field, so it stays as it is.

The edge case that matters is key identity. Every lookup here is a TryGetValue or GetKlineData against data written elsewhere, and a failed lookup does not throw. The comment on the latest-price read says a missing value just leaves the default, which becomes NaN or is skipped. So if the core constants did not compare equal to the keys the producers store under, high and low would quietly stop updating and the volume and amount differences would collapse to defaults, with no error anywhere. I need the core definitions to be, or at least compare equal to, the same QuoteField values as before. The MCP tool's explicit cast to Field and the dispatchers that cast raw keys to QuoteField before looking up trade_time deserve the same check.

This cannot be done in one file. The web-integration field map, the MCP security-name lookup, the charting helper that reads security_name from ExtraData, and each dispatcher that turns trade_time from Unix seconds into a DateTime all move over together, along with other consumers across the solution. After that I should search for any remaining references to the business-namespace QuoteFields to decide whether it can be retired or must stay for now. That is a separate decision, and I still need to look at what else uses it.

A test should compute interval statistics over a small known intraday cache and a small K-line cache and check that high, low, the volume and amount deltas and StartPrice match hand-worked values. That includes the first-bar case that falls back to prev_close. A second test should store data under the field a producer uses and confirm it is found through the core constant. For the dispatchers, a record carrying a trade_time of 0 should come back with the Unix epoch as a DateTime.